The discount effective-date classes and their list types (both the preset and the regular kind) are closed, single-file declarations. Nothing can be added to them from another source file. We want to be able to extend them in separate files while their existing behaviour and saved formats stay exactly the same.

Today PresetDiscountEffectiveDate, PresetDiscountEffectiveDateList, DiscountEffectiveDate and DiscountEffectiveDateList are each declared as a plain public class. In C#, a type can only be split across files when every declaration of it carries the partial modifier. So any second part placed elsewhere would fail to compile. Subclassing would not do the same job. The lists are typed on the base item classes, and binary loading probably builds children from the declared child type, so a derived type would not be what comes back from a load. Extension methods cannot add state or override members. Marking each of the four declarations partial is the least invasive fix.

Adding partial changes no members, so the serialization and the setters should behave as before. Any other part I add must agree on accessibility, and it must either restate the same base class or leave it out. I still need to check that the other parts do not clash with existing members.

Tests should pin down the current behaviour:
- the XML round trip keeps whole seconds only and resets IsSelected;
- the binary list round trip works, and a changed version byte throws;
- the preset setters widen dates to whole days but leave MinValue and MaxValue untouched.